The CSA S16-2014 connection design code no longer builds against the shared section-shape enumeration, whose members for rectangular HSS, circular HSS and I/W shapes now appear to go by different names. The end-plate and single-plate designers still use the old names. Every such shape test should compile again and keep its current meaning, so round columns, rectangular columns and I-shaped supports get the same checks, dimensions and reports they get today.

In the end-plate designer, IsRectangularSection compares m_column.Section.Shape against SectionShapes.HSSRectangular. The plate-thickness range check is added to the optimize steps only when the shape is HSSCircular. In the report, Thickness is printed only for circular columns and VerticalEdgeDistance only for rectangular ones. The single-plate designers make the same kind of comparison, with switch statements and an ArrayList.Contains test over HSSRectangular, HSSCircular and WShape. The shared enumeration probably now calls these HSS_RECT, HSS_CALVALIN and I. The name HSS_CALVALIN is unclear, but it is the member that stands for the circular case, so it has to be used exactly as spelled.

The fix is a mechanical rename that maps each old member to its new one. I don't want a local alias or an extension wrapper. That would hide the framework's names and leave two vocabularies side by side. The real risk is mixing up the mapping. If round and rectangular get swapped, the plate-thickness check moves to the wrong columns and the edge-distance report flips with it. Switch statements also need distinct case labels, and every default branch must stay where it is. ArrayList.Contains boxes the enum values, and boxed values still compare by value after the rename.

Other files that use SectionShapes still need a look, because anything missed will fail to build rather than misbehave quietly. Tests should pin three things. CheckPlateThickness runs only for circular columns. VerticalEdgeDistance is reported only for rectangular columns. The single-plate flange width and thickness logic still splits I-shapes from both HSS kinds as before, and the built-up logic still sets circular HSS apart from the other shapes.